GetAllBytesAsync on IGalralinReportManager copies the report stream into a byte array, but it never closes the stream it got from the store. Every call leaks a stream, which may be a file handle or other resource. The helper should release the stream once it has read it.

At present GetAllBytesAsync asks the manager for the report and its stream. If the stream is missing, it returns the report with null bytes. Otherwise it reads everything with stream.GetAllBytesAsync and returns the bytes. The caller only gets the report and a byte array and never sees the stream, so nobody disposes it. That is the cause of the leak. The fix is to wrap the read in a using block on the stream. The using has to come after the null check, so the missing-stream case still returns (report, null) with no exception. Disposal also happens if the read throws or is cancelled. I update the summary to say the method disposes the stream.

For the test, the recording store needs to keep the stream it hands out from GetAsync, so I will expose it as LastStream. After GetAllBytesAsync returns, the test should still see bytes 1, 2, 3 and should find that LastStream.CanRead is false. A disposed MemoryStream reports CanRead as false, which shows it was closed.